The DATEV revenue import picks the wrong countries. It reads the sender and recipient countries from the wrong CSV columns. It also hands them to the credit-side determination in reversed roles. So a delivery to a company in another EU state (for example FR) is not booked as intra-community. Origin and destination should come from the DATEV columns meant for them, so the revenue account is chosen correctly.

Right now `DatevErloese` takes `senderIso` from `felder[9]` and `empfaengerIso` from `felder[10]`. Those are not the country columns of a DATEV Erlösliste. The destination lives in "EU-Land u. UStID (Bestimmung)", index 39, which is column 40. The origin lives in "EU-Mitgliedstaat u. UStID (Ursprung)", index 122. Both fields hold a country code followed by the VAT ID, so I take only the first two characters as the ISO code. I also find `ErgaenzeHabenseite` called with sender before recipient. The fix swaps them so `empfaegerLand` comes before `senderLand`. That is what lets a recipient in FR produce the intra-community account. I should still check the parameter order in `HabenErmittler` to confirm it.

On edge cases, I guard with `felder.Length > n` and with a field length of at least 2. A short row or an empty field then falls back to "DE" instead of throwing. An unknown code already falls back to DE through the existing null checks. The test fixture `datev_erloese.csv` needs a new row with an FR company. The test should pin that row to "100,00|S|10012|4125||0504|RE-2", with the 4125 account and an empty tax key. The two existing rows should keep their current results.